The splice-plate brace design in the NZS3404 module uses its own report paragraph types and shape names, and they no longer match the conventions the other connection modules are moving to. Capacity checks (bolt shear/bearing, axial tension, block shear, axial compression) open as generic subtitles. The detailing-requirements block opens as an alert title. The brace-shape check refers to a "universal beam" shape name. I want this module brought in line with the shared vocabulary so that reports render capacity and geometry sections the same way everywhere, and so the module still builds once the shared enums are unified.

Right now the splice-plate designer opens each capacity check with ReportBegin using EParagraphType.Subtitle: DesignCheckBoltsShearAndBearingAndTearOut, DesignCheckAxialTension, DesignCheckBlockShear and DesignCheckAxialCompression. ReportGeometry opens with EParagraphType.AlertTitle. These were probably chosen for their look, not for what the section means. The claw-angle and AS4100 brace modules are switching from ParagraphWithCapacity and HEADING_LEVEL_3/4 to EParagraphType.DesignCapacity and EParagraphType.GeometryCheck. This module would be the odd one out and would likely render differently. AlertTitle is also a misleading label for ordinary detailing requirements.

The fix is to follow the shared vocabulary. Each capacity section gets DesignCapacity and the detailing block gets GeometryCheck. The alternative would be to map the old values onto the new ones inside the report renderer. That would keep several names for one idea alive across modules, which is exactly what is being cleaned up, so I won't do it. The try/finally blocks that pair ReportBegin with ReportEnd stay as they are, since only the paragraph type argument changes.

The brace-shape switch has the same kind of problem. SectionShapes.T returns true and SectionShapes.UniversalBeam returns false. Other modules are renaming I-section values to SectionShapes.I, and UniversalBeam probably goes away from the shared enum. I'll switch that case to SectionShapes.I and keep the result false. Any other shape still falls through to the ArgumentException "Brace section shape not allowed". I should check the rest of this file and its callers for other old shape or paragraph names.

For tests, I want to pin down three things. Each of the four capacity checks should open a DesignCapacity paragraph. ReportGeometry should open a GeometryCheck paragraph. Begin/end calls should stay balanced even when a capacity method throws on an unsupported shape. A shape test should confirm that T maps to true, I maps to false, and an unlisted shape still throws.